Cancelling a discovery right after starting it does not stop it. When the discoverer is created on a window's thread and the user cancels while it is still getting ready, it goes on to probe the network anyway and can report printers after the cancel. The completion check also starts before any discovery is running. Separately, the SNMP checks for the MFP, elite-mode and interface queries accept replies that carry an error. A cancel must stop everything, with no devices found afterwards and completion still reported. Replies that failed must be ignored.

The preparation step runs on a BackgroundWorker. Its completion, worker_RunWorkerCompleted, is posted back to the creating thread's synchronization context. On a window's thread that means it runs later, once the message loop gets to it. That handler registers HandleNewDeviceEvent for NEW_DEVICE_DEVENT, builds a new SnmpDiscovery and calls StartNetworkDiscovery for each table in discoveries. It never looks at isCancelled. Cancel sets isCancelled, removes the handler, clears IsDiscoveryActive and stops the timer. If Cancel runs before the posted completion, the completion then re-adds the handler and starts real discovery after the user has cancelled. Devices can turn up after the cancel, and nothing stops that discovery.

The timer has a related problem. It is started at the end of setup, before any discovery exists. timer_tick probably checks discoveriesInProgress to decide when everything is done, so with an empty list it may report completion early. A timer started in setup could also be ticking while Cancel is still waiting to run. So I move timer.Start into worker_RunWorkerCompleted, after the StartNetworkDiscovery loop. The timer then only watches discoveries that have actually been registered. If the run was cancelled, the timer is never started.

For the race, I make the completion handler and Cancel agree under one lock on backgroundWorkerCancel. Inside the lock, the completion handler first returns if isCancelled is set. Only then does it register the handler, start the discoveries and start the timer. Cancel checks and sets isCancelled inside the same lock, and does the rest of its teardown afterwards: removing the handler, clearing IsDiscoveryActive and stopping the timer. Either the completion wins and has fully registered everything before Cancel tears it down, or Cancel wins and the completion sees the flag and does nothing. Setting the flag under the lock also keeps a second Cancel from running the teardown twice. I considered checking isCancelled without a lock, but the completion and Cancel can run on different threads. The check and the registration then need to be one step against Cancel, or the handler could be added just after Cancel removed it.

There is a smaller fix in the SNMP path. The MFP query, the elite-mode query on 1.3.6.1.4.1.1347.40.38.1.1.1.1 and the interface walk each accept a reply when ErrorStatus is 0 or OpStatus is 0. A reply with a failed operation status but a zero error status still gets parsed. That lets the code call ToValue on data that isn't there and misread eth/wlan interfaces. Each of these conditions should require both values to be zero.

For edge cases: a cancel arriving after discovery has started still takes the existing teardown path, which now finds the timer running and stops it. A cancel before the worker finishes leaves the timer unstarted, and stopping it is harmless. DiscoverComplete still has to fire on cancel. That probably comes from the remainder of Cancel, which I still need to check it does without relying on the timer.

The test should reproduce the window case. I give a dedicated thread a synchronization context that queues posts instead of running them. On that thread I create a Discoverer for an address such as 127.0.0.2 and call Cancel immediately. Then I drain the queued callbacks afterwards, so the worker's completion runs after the cancel. After waiting a few seconds, it should assert that completion was reported and that AgentFound never fired.